The code that reads which qbXML SDK versions an open QuickBooks session supports uses a form of access that probably no longer compiles against the request processor interop. It needs to build and still fetch those versions for this.Ticket from either RequestProcessor4 or RequestProcessor5.

Right now, after a session opens, SessionSdkVersions is filled in one of two ways. If RequestProcessor5 is null, the code reads QBXMLVersionsForSession from RequestProcessor4 with bracket indexing on this.Ticket and casts the result to String[]. Otherwise it does the same bracket read on RequestProcessor5, with no cast. QBXMLVersionsForSession is a parameterised COM property. C# accepts bracket syntax for such a property only in some interop setups, and I think ours no longer does. The dependable form is the accessor method, get_QBXMLVersionsForSession(ticket). I'd rather call that accessor here than change how the whole project references the interop assembly, because that change would reach much further.

I keep the String[] cast on the RequestProcessor4 branch, since that value probably comes back as object. The null check on RequestProcessor5 stays, and so does the comment about a failure leaving SessionSdkVersions at its previous value, which may be null. Related call sites in a sibling file also need to line up with the current API. UseSession now takes consumeConnection and faultHandler as its argument names, and the rejection check now compares against QBRequestType.Unsupported. A test should open a session through each processor and confirm that the versions reach SessionSdkVersions and get logged.